The configuration UI code uses terse, unclear local names: the overlay canvas is held in `pc`, and other spots use names like `xx`, `width2` and `value2`. They make the layout code hard to read and review. The wanted outcome is descriptive local names throughout the configuration UI, with no change to how the panel renders, sorts or behaves.

When the panel canvas is built, the code adds Canvas, CanvasScaler and GraphicRaycaster to `_canvas`. It keeps the Canvas in a local called `pc`, sets it to ScreenSpaceOverlay with sortingOrder 29990, and copies the sorting layer from the inventory root's parent canvas when one exists. The name `pc` says nothing about what it is, and it sits right beside `parentCanvas`, so the two are easy to confuse. I'll rename it `panelCanvas` in all four places it appears. The render mode, sort order and the null-guarded layer copy stay exactly as they are.

This is part of a wider naming cleanup. The option-button layout loop also needs `xx` and `width2` renamed to `buttonX` and `buttonWidth`, and the list toggle lambdas need `value2` renamed to `picked`. I'm deliberately not restructuring any of these lines, such as splitting the packed statements, so behaviour stays easy to verify. Since nothing functional changes, there's nothing new to test. A build plus a quick check that the panel still draws above the inventory, within the inventory canvas's sorting layer when that canvas exists, is enough.